Several wrapper methods in the toolkit's interop layer store a native call's result in a throwaway local and then return it on the next line. This adds noise without adding meaning. I'd like these methods to return the result directly, so the thin wrappers read as what they are. Behaviour must not change.

In this file, Int_APTK_GetFieldInfoByID and Int_APTK_MultiMerge each run their early-exit guard and then assign the native result to retVal before returning it. The parameterless Int_APTK_Initialize goes a step further: it builds a local DllPath set to "", passes that to the path-taking overload, keeps the result in zToolkit, and returns it. None of these locals is read again or inspected. They are pure ceremony that makes each wrapper look like it does more than forward a call. The simplest fix is to return the call expression directly, and to pass the empty string literal straight into the overload. The guards ahead of the native calls stay as they are, so the zero and IntPtr.Zero early returns do not change.

The same pattern shows up in the Val_New_* wrappers elsewhere in the project, both the internal and the public ones. I'm tidying those as well so the style stays uniform. There is no behavioural edge case. Evaluation order and return values are identical, and the documented choice of an empty string rather than null for Initialize remains. Existing tests should pass unchanged. If anything needs pinning, it is that the parameterless Initialize still forwards "" to the path overload.